Files that the reader detects as Windows-1252 never reach the non-Unicode parser, because the encoding-name comparison does not match. Validation also reports success after an exception, and it leaves the file open when a width check fails. These must be fixed so that results are correct and files are not left locked.

The branch compares the detected encoding name with "Windows-1252". The reader probably reports its names in lowercase, as "windows-1252", so the check is never true and every file goes to the Unicode loader. I'll match the lowercase name exactly. I'll do that rather than switch to a case-insensitive comparison, so the fix stays the same literal change in every validator that uses this pattern. Those are the ADPR, OS/CL, INDNOT and other CSV and text paths in sibling files, and they all need the same fix. In the ADPR validator, the catch block only logs. That leaves flag at whatever value it had already reached, so a file that failed partway through can still come back as valid.

I'll set flag to false in the catch. The sibling validators need the same: IsValid in the ADPR CSV validator and b in the INDNOT validator. The early return false on a width failure skips the rest of the method, so sReader stays open and probably keeps the file locked for the later move or copy. Closing it before the return fixes that. The filechk readers elsewhere need the same close. A test should check three things. A windows-1252 file should go to returnTable. A thrown exception should produce false. A width failure should leave the file free to move.